Parsing some KNX device exports fails with an exception. Lookups of data points by name use substring matching, so a device with both "Schalten" and "Schalten (RGB+W)", both "Aktivieren RGB" and "Aktivieren RGBW", or a scene list with both "State" and "CustomState", or both "Value" and "SetValue", gets two matches and the parse throws. Scene lists with unnamed entries also crash when they have fewer than five entries. These devices should parse: each name should map to its intended role, and slots with no entry should be left empty instead of crashing.

Right now every role lookup in this parser is a `SingleOrDefault` with a case-insensitive `Contains`. That works when each keyword shows up in only one name, but several of the keywords are prefixes or substrings of sibling names. "Schalten" sits inside "Schalten (RGB+W)", "Aktivieren RGB" inside "Aktivieren RGBW", "State" inside "CustomState", and "Value" inside "SetValue". When both names exist on one function, `SingleOrDefault` sees two matches and throws. The parse fails outright instead of assigning the roles. The comments in the file already describe these failure cases.

The second problem is in the scene list fallbacks. When a name is missing, the code guards with `sceneListDatapointss.Any()` and then reads index 1, 2 or 4. `Any()` only rules out an empty list. A list with one entry still throws on index 1, and a list with fewer than five entries throws on index 4 whenever "SetValue" is not named.

For the name collisions, I could switch to exact equality. These names come from device exports, though, and the substring match is probably there on purpose so that variants like extra suffixes still match. Loosening to `FirstOrDefault` would hide the problem by picking whichever entry comes first, which may be the wrong one. The narrowest fix keeps the substring match and adds an explicit exclusion of the known longer sibling. The OnOm lookup ignores names containing "Schalten (RGB+W)", which is probably looked up separately further down. The RgbEnable lookup ignores "Aktivieren RGBW". The State lookup ignores "CustomState", and the Value lookup ignores "SetValue". The CustomState and SetValue lookups stay as they are, because their keywords are the longer forms. I also need to rewrite the comments, since they currently describe the throw.

For the index fallbacks, the guard becomes a count check that matches the index read: `Count > 1` for State, `Count > 2` for CustomState and `Count > 4` for SetValue. The Value fallback keeps `Any()` because it reads index 0. When the count is too small the slot stays null. The surrounding comment says a null slot is skipped further down, so a short list yields fewer data points instead of an exception. I'll update the comment about the Any() check to match.

There are edge cases I'm knowingly not covering. A name that uses a spelling I don't exclude, such as "Schalten RGB+W" without parentheses, would still collide. Two truly identical names would still throw, and that seems a fair signal of bad input. The fallbacks are also purely positional. If a scene list has "SetValue" named but no "Value", the Value slot falls back to index 0, whatever that entry is. I'm leaving the ordering assumptions as they are.

Tests should cover each collision pair. Boolean data points named "Schalten" and "Schalten (RGB+W)" should give the plain one as the push-button. "Aktivieren RGB" next to "Aktivieren RGBW" should resolve to the former. A scene list holding Value, State, CustomState and SetValue should map each name to its own slot without throwing. For unnamed scene lists, one entry should fill only Value, three entries should fill Value, State and CustomState with SetValue null, and five entries should fill all four from positions 0, 1, 2 and 4.